The field-less message types in Sdk.Ebx, such as FootballAudioExtensionEaTraxResumeMessage, spell their attributes with a global:: prefix. That prefix adds clutter and doesn't match the plain style wanted across the SDK. The attribute names should be written plainly, and each type's metadata, GUID and hash must stay exactly as they are.

Right now FootballAudioExtensionEaTraxResumeMessage carries three attributes: EbxClassMetaAttribute with (16418, 8, 0, "FootballAudioExtensionShared"), GuidAttribute "2673f329-1564-1d44-35a4-576d911b4dbd", and HashAttribute 1365640320. All three are written with global::. The class has no fields, so its identity is only the GUID and hash. Any edit here has to keep those values byte-for-byte. I'm only dropping the global:: qualifier and leaving the arguments alone. The same edit goes across the sibling message classes, like the EaTrax Pause, Stop, Quiet and Start messages and the LCU unload and reload messages, so they stay consistent.

The risk is name resolution. global:: forced lookup from the root namespace. Without it, the compiler looks inside Sdk.Ebx and any using directives first. If some other type named GuidAttribute exists, for example System.Runtime.InteropServices.GuidAttribute brought in by a using directive, the name could become ambiguous or bind to the wrong type. I still need to check the project's usings for that. A test should confirm that the type still resolves to the same GUID, hash and class meta through reflection.